When the importer draws a feature set with attributes attached, the Point, Line, Polygon and MultiPolygon branches each build their own fresh object data table name. Each one repeats the same temp-file steps and differs only in the prefix. Only the point branch explains how the name is formed. This makes the rule easy to get out of step if someone changes it in one branch and forgets the others. I want the naming rule written and documented once, used the same way by all four geometry types, with the names themselves unchanged.

Right now each of the four drawing branches in the AUTOCAD class does the same three steps inline to get an object data table name when ADDATTS is set. It calls Path.GetTempFileName and deletes the empty file that call creates. Then it takes the file name without extension, upper-cases it, drops its first three characters and puts a fixed prefix in front: "AGK-PTO-", "AGK-LIN-", "AGK-POL-" or "AGK-MPO-". The only explanation is a comment in the point branch. The line, polygon and multipolygon branches copy the steps with their own local names (tmpL, tmpP, tmpMP) and no comment. That repetition is the whole problem. A fix to how names are formed would need to land in four places, and three of them don't say why the steps are there.

I'm going to pull the steps into one private static helper that takes the prefix and returns the name, and move the explanation into its doc comment. Each branch then becomes a single call with its own prefix. In the point branch I'll keep a short comment about why a fresh name matters, that an existing table is never reused, since that is about intent at the call site rather than the mechanics. The prefix stays a parameter and not something derived from the geometry type. The four prefixes don't follow a pattern I could safely compute, and passing them as literals keeps each branch readable and each name exactly as it is now.

Behaviour must not change. The helper does the same calls in the same order: create the temp file, delete it, then build the string from the original path. The point branch wraps the naming in a try that the other branches lack. I'm leaving that guard where it is, so the helper throwing inside it still goes to the same handler, and in the other branches it propagates as it does today. Substring(3) still assumes the temp name has at least three characters, as before. I'm not adding a length check, because that would change behaviour in a refactor.

Nothing else needs to change in this file. CriaODTable, the ODTables lookup and the per-feature record code all keep taking the same string. Path is already in use here, and the helper calls System.IO.File.Delete just as the branches did. So I expect no new using directives, though it's worth a quick compile to confirm.

For a test, the useful thing to pin down is the shape of the name. It should start with the given prefix, contain no lowercase letters, and be the prefix plus the temp file name without extension, upper-cased with its first three characters removed. The temp file should no longer exist afterwards. Two calls should also give different names, since each import is meant to get a fresh table.